Removing one specific, known underlay mechanic from a cell means building a selector lambda at every call site. A direct way to remove a given mechanic instance is wanted. It should match how decorators are handled. The desert neighbour checks also have names that say what they look at, not what decision they support, so they read poorly where the spreading rule uses them.

Today TryRemoveUnderlay takes only a Func<IMechanic, bool> selector. It looks up the position's underlay list, removes the first mechanic the selector accepts (null accepts any), and drops the entry once the list is empty. When a caller already holds the mechanic, it has to write m => m == mechanic. I'm adding an overload that takes the IMechanic and forwards to the selector version with that reference-equality lambda and the same disposeImmediately default. That keeps all removal logic in one place. The decorator side gets the same overload in TryRemoveDecorator, so the two read alike. Passing null matches a null entry, not "any", so callers wanting "any" keep using the selector form.

I'm also renaming IsDesertInDirection to CanSpreadDesert and IsFlaggedInDirection to CanIgniteDesert. Their bodies stay the same: valid cell, blocked == Desert or flag set, and no wall in that direction. Every call site of both private methods needs a look. A test should check that the overload removes exactly the given instance and leaves other underlays at that position alone.